When the input file's name has no extension but a directory in its path contains a dot (for example a folder like "logs.v2"), the derived ".log" output path gets cut off inside the directory. The output should keep the full directory and file name and only replace a real extension.

Today both branches that derive DestinationFile take the last '.' in FileToLoadOnStartup and drop everything from there before appending ".log". That works for "trace.v1.txt", but for a path like "C:\data.old\trace" the last dot sits in the directory name. The result is "C:\data.log", which points at the wrong place and may overwrite something. The cause is that the dot search doesn't care whether the dot belongs to the final path segment.

The smallest fix is to keep the existing LastIndexOf('.') and then drop the match if it comes before the last separator, checking both '\\' and '/' since either may appear. Setting extensionIndex to -1 reuses the existing "no dot, just append .log" path. Path.ChangeExtension would also work, but it could treat some edge inputs differently, so I'd rather keep the current semantics and change only the directory case. A dotless path with no separator compares -1 < -1, which is false, so nothing changes there. Both branches need the same guard. Tests should cover a dotted directory with an extensionless file, a dotted directory with a dotted file, forward slashes, and a bare name.